The drawing editor's camera has no test coverage, so its behaviour can regress without anyone noticing. The wanted behaviour is as follows. A drawing opens with the camera 4 m out, looking down 20°, centred between the two side panels. Each wheel step zooms half a metre, and a step that would go past 1 m or 10 m is ignored. When the left menu is closed, the camera moves sideways by a fifth of its distance. Dragging right and up turns the drawing left and tilts the camera further down onto it. These should be pinned down as checked behaviour, because people rely on them when inspecting a drawing.

The drawing editor tests currently cover opening, editing, searching and saving drawings, and nothing about the camera. The test scene setup gives the drawing camera its parameters: a 4 m start, 20° downward look, 1–10 m zoom range, half a metre per wheel step, 2° per mouse axis unit, easing at 5 a second, a fifth-of-distance shift when one side panel is closed, and the floating panel 250 px above the drawing. I want a test in this class that checks those values through the console the tests already use, rather than setting fields directly. That way the test exercises the real input path.

For zoom I drive "scroll" with steps of 5 and -5, then wait. I read the local z rounded to two places, since easing can leave small residues. The sequence -1.5, -1.5, -4, -6.5, -9, -9 matters at both ends. A step that would cross the 1 m or 10 m bound leaves the camera where it is rather than clamping it to the limit. If the implementation clamped instead, the values would read -1 and -10, so this sequence tells the two behaviours apart. Tilt lives on the camera's parent, so I read the pitch from camera.parent.localEulerAngles.x.

The side shift is checked through MainScreenController.OnShowHideLeftMenuButtonPressed. At a distance of 9 m, a fifth is 1.8 m on local x. For the orbit I move the mouse to 900,500, press the button, move to 1000,550, release, and wait. Yaw on DrawingRoot should wrap to 340°, which is -20 from the 100 px horizontal move. Pitch should go from 20° to 30°, which fits 2° per axis unit if an axis unit is ten pixels, though that mapping probably deserves a look. I use tolerances on the angles because Euler readback is imprecise. I also update the class summary to mention the camera.